Ambient decorations, such as mushrooms on platforms and moss on walls and movers, are only placed correctly when their host object sits at the world origin. Objects that have been moved in the scene get decorations in the wrong spot. Pressure pad gizmo lines to collider-based targets have the same problem. Decorations and gizmos should follow the host's actual world position wherever it is.

The current ambient test builds every host at the origin: platform and wide keep their default transform, and the mover comes from PlatformTests.Mover(0, false, false). Under that setup, local collider coordinates and world coordinates are the same. So the expected mushroom at y 56, moss at (300, 100) and mover child at y 120.5 would still pass even if placement reads collider offsets or bounds in local space and never transforms them. The PressurePad gizmo shows this exact mistake: it draws to the raw BoxCollider2D offset, or to the averaged path point, rather than to item.transform.TransformPoint of it. I'll fix that there, and the decoration placement probably needs the same local-to-world conversion.

To pin it down, I move platform and wide to (0, 10) and pass 20 to Mover, which probably sets its vertical position. The expectations should then shift by exactly the host offset: mushroom candidates go to y 66, moss to (300, 110), and the mover child to y 140.5, while the x values stay the same. The random left/right choice for the mushroom and the mover child is still covered by the existing Contains checks. The tall wall stays at its default position, so it only checks that the sprite is chosen.